In the schedule (grafik) window under Mono, right-clicking a visit opens its context menu. Once the right button is released, the same menu opens a second time. The user has to dismiss two menus, and a second menu can be mistaken for a new one. A right-click should produce exactly one menu.

In the mouse handlers for the visit panels, the code builds a ContextMenu and assigns it to my_pn.ContextMenu. Then it calls cm.Show(my_pn, new Point(e.X, e.Y)) explicitly. It does this in three places, with slightly different item sets. Under Mono, a control that has a ContextMenu set shows it by itself when the right button is released. So the explicit Show on press plus Mono's automatic show on release gives two popups. The simplest fix is to stop attaching the menu to the control and keep only the explicit Show, in all three spots. The other option, dropping Show and relying on the assigned property, would leave the menu attached to the panel after it is used. The first handler rebuilds the grid after showing the menu, and another calls show_graf, so keeping the explicit call is clearer. The menu items already carry their own copy of the visit in Tag, so they do not depend on the property. I'll leave a short comment at each spot so nobody reintroduces the assignment.

The test should do a real right-click on a visit panel with xdotool. While it waits, a timer polls for visible "Menu PopUp" windows, records each window id and closes it with Escape. After about three seconds, exactly one distinct menu must have appeared.